Several test classes each carry their own private copy of the same two helpers. One moves the actor onto a map object. The other spawns a squad from the squad prefab at one point and sends it toward another. The copies have already started to drift: the one in the battle tests hard-codes the target, the count and the missing rank. Each should exist once, in the shared test harness, so every test sets up the map the same way.

Today the battle tests place the actor with a raw transform assignment, copying the squad's position, and use a private SquadOnActor(id). That helper instantiates Play.SM.squad under the "map"-tagged object, puts it on the actor, sets count 3, never sets rank, and targets "p.sidor". SquadTests has a near-identical Spawn(at, target, id, rank, count). DialogTests and MapPointsTests each define their own ActorTo(string), and a few other tests inline the same position copy. I want these in Play: ActorTo with a GameObject overload and a string overload, plus a static Squad builder with the full parameter list from SquadTests. Taking that fuller signature means SquadOnActor's behaviour is kept by passing "actor", "p.sidor", the id, rank 0 and count 3.

One thing needs a check: the old helper left rank at the prefab's default, and the new calls set it to 0 explicitly. That is probably the same value, but I should confirm before trusting the no-battle assertions. Placing the actor on a squad child, such as korMerc's "squad", needs the GameObject overload, because those children are reached through transform.Find rather than looked up by name. All callers move to Play.ActorTo and Play.Squad. No new test is needed: the existing battle, squad, dialog and map-point tests should pass unchanged and keep raising no errors.